The offer events test for "Döküman Bağla" only checks that the document window opens for the saved offer, with the right document type and record id. Nothing covers the common next step: adding a document there while creating a new document group from the group list, picking it, and saving. That path crosses two forms and the grid refresh, so a break in it would go unnoticed. The test should cover this flow and confirm the saved document appears once, under the new group, with its name.

Right now `Teklifin_dokumanlari_acilir` opens a saved offer, triggers the document link, and finds the last `Dokuman_Takip` MDI child. It asserts that `DOK_TUR` is "39" and that `K_ID` matches the offer's `K_ID`, then closes both forms. It proves the window is wired to the offer and nothing more. I want the same test to go on and use that window the way a user would, so I'll rename it to `Teklifin_dokumanlari_acilir_ve_gruplu_dokuman_eklenir` and widen the summary to match.

Once the existing assertions pass, I make a unique group code with `Oturum.Kod("DG")` so repeated runs don't collide. I press `Button33` to start a new entry and fill `D_ADI` with a name built from that code. I register an `Acilinca(Of DOKUMANG)` handler before pressing `Button38`, which probably opens the group list modally. Inside the handler I type the code into `TextBox1` and add it with `Button1`. Then I put the current cell on the row whose `a_adi` equals the code, using `Single` so a missing row or a duplicate fails loudly, and confirm with `Button4`. After `Application.DoEvents()` lets the choice settle, `Button40` saves.

The assertions pin three things: `XGrid1` holds exactly one row, its `a_gadi` is the new group, and its `a_adi` is the typed name. The offer is fresh, so exactly one row is the right count. I still need to check that the buttons really are new, group-pick and save in the current form layout, and that the grid reloads after saving.